Between conditions fail when their bounds are Record objects. The query text references both the lower-bound parameter and the upper-bound parameter (the same name with a trailing "B"), but when the bounds are records the upper bound is never supplied correctly, so the command errors or filters wrongly. Range filters on record-typed fields should bind both bounds correctly, using each record's RecordID, in every query builder.

In the Between branch, the code checks whether condition.Value is a Record. If it is, it adds a parameter under the plain name (field plus optional Number) with Value's RecordID. That is the lower-bound name, which the general path probably already binds, so it likely collides with an existing parameter. Meanwhile the "@…B" parameter that the BETWEEN @X AND @XB text expects is never added. The reverse case is also wrong: if ValueB is a Record but Value is not, the raw Record object goes straight into AddWithValue. The check and the name are copied from the lower-bound logic; they should refer to the upper bound.

So the branch should test ValueB, bind under the "B" name, and pass ValueB's RecordID, mirroring the existing else branch. This same copy-pasted block appears in several query methods here and in sibling table classes, so every copy needs the same correction. Tests should cover Between with two Record bounds, mixed Record/scalar bounds, scalar bounds, and a non-zero Number, and check that exactly one lower and one upper parameter exist with the expected values.